The butter in the frying-pan scene has a bare physics shape with no outline, so it has no real extent when it is dragged in the pan or meets the pan's rim. It should collide as a square body about its centre, like the other food in the tool scenes.

Today ButterSetup gives the butter's body a B2DBody and a plain B2DShape with nothing filled in. That shape probably yields no fixtures, or only a default one, so the butter has no sensible size when it is dragged in the plane z = 0. The tool scenes are moving toward food described by FoodShape with explicit shapeTriangles: the blender floor uses it with Art.Box, and Art.Wall now rings the pan at its rim, one unit thick. I'll swap the bare shape for a FoodShape whose triangles come from Art.Box(0.5f, 0.5f), a unit square centred on the body, and say "square body" in the class summary.

I'm reusing Box rather than building triangles by hand, so the winding matches the floor's. A unit square should sit well inside the pan's rim at its starting position of x = 1, but I still need to check the pan's radius against it. The physics world has left the kitchen scene, so whether the frying-pan scene now builds its own world, and with what gravity, also needs a look. A test should confirm that the butter body has a FoodShape with six vertices spanning ±0.5, and that dragging it stops at the wall.